The combo box's drop-down popup behaves badly, especially under Mono. The grid inside it may not show at its proper size or position. Picking an item leaves the popup open. The static HideAll call does nothing. And the shared popup is never cleaned up deliberately, so Mono's finalizers may dispose it off the UI thread at shutdown. The popup should size to its pane, close when an item is picked or when HideAll is called, and be disposed cleanly as the application exits.

The popup wraps m_winDrawPane in a ToolStripControlHost, m_winHost, and keeps the most recent instance in s_winInstance. The constructor sets m_winHost.Padding twice, so the host's Margin is never cleared, which looks like a slip. The host stays auto-sized. Under Mono, an auto-sized host comes out 0x0 and the pane is centred on it, so the grid lands in the wrong place. Before showing, the code sizes the pane and the popup itself but never the host. I'll clear the host's Margin, turn AutoSize off, and set m_winHost.Size to the pane's size next to where this.Size is set. I'm keeping AutoSize off rather than trying to coax auto-sizing into working, because the popup already computes an exact rectangle.

Selection in m_winGrid_SelectedIndexChanged copies the index to m_winParent but leaves the popup up. A pick should end the drop-down, so I'll close it there. HideAll has an empty body. It should close s_winInstance when it exists and is visible, and the null and visibility checks keep it harmless when no popup has ever been made or when it's already hidden.

For lifetime, the popup is shared and lives as long as the app. Hooking Application.ApplicationExit to Dispose makes the disposal happen on the UI thread during shutdown instead of leaving it to finalizers. One edge: each construction adds another handler, so older instances also get disposed at exit, which is acceptable.

Tests should pin down that the host's size equals the pane's after showing, that picking a grid item closes the popup, and that HideAll closes a visible popup and does nothing when none exists.